Two problems show up when a dart lands on a DartPosition cell that has no number label. First, the slot shows "0", but the player's total still drops by the previous throw's value. Second, a single dart can end up starting the wait-for-next-turn sequence twice. A hit like this should leave the total unchanged, and every dart should start exactly one turn wait.

In the DartPosition branch, each of the three slots (str1, str2, str3) has an else path for a cell without a TextMesh. That path writes "0" into the slot and sets isHitOutside, but it leaves int_col alone. int_col still holds the previous throw's value, so ScoreDeduct subtracts a score the player never hit. The fix is to zero int_col in each of those three else paths, next to the "0" assignment. I considered skipping ScoreDeduct for these hits. I prefer clearing the value because it keeps the slot text and the deducted amount consistent, and it leaves the total unchanged just as the border case already does. The old comment that describes the stale value goes away.

Second, the border/other-object branch and the final else branch each call ObjectDestroy(), and control then falls through to the ObjectDestroy() after the if/else. That means waitForTurn can start twice for one dart. I'll drop the two inner calls and keep the single trailing one, which every path reaches. The comment there should say it now runs once per dart. For tests, set int_col to 20 with plyr1 at 301, hit an unlabelled cell, and assert that str1 is "0" and plyr1 stays 301. Separately, assert that the "waitForCreate method call" output appears the expected number of times for a full throw sequence, so a doubled call would be caught.